The battle view and the ad singleton still sit in the `Advertising` namespace while the rest of the game code lives in `IL`. The battle view also checks a battle phase name that no longer exists. These views should join `IL` and compile against the current battle phases. Then the start-of-battle banner logic keeps working.

The battle view currently declares `namespace Advertising` and reaches the game manager as `SelroVan.ASingleton<Advertising.GameManager>.Instance.Battle`. In `OnBattleEvent` it compares against `BattleStatus.Start`. The phase enum used by the battle code lives in `IL`, and its first member is `BattleStart`, followed by `PlayerPreStart` and the rest. Moving this view into `IL` is the cleanest fix. It lets it use `GameManager` and `BattleStatus` unqualified instead of qualifying every cross-namespace reference. The `Ad` singleton moves to `IL` alongside it. The stale `Start` check becomes `BattleStart`. That keeps the existing behaviour where the start banner covers the first player turn and the next `PlayerStart` skips the "your turn" banner once.

Other files drop their now-unneeded `SelroVan.Common.*` usings as part of the same cleanup. Any remaining references to `Advertising.` elsewhere still need a look. A test should confirm that a `BattleStart` event sets the skip flag, so only the first `PlayerStart` suppresses the banner.